The chapter three levels (21 to 30) have only a single distant thunder effect, so the storm feels thin, and the scene has no background sky layer whose transparency can be controlled. Add a nearer, closer-sounding thunder next to the far one, and add a sky background that can fade.

Right now, for levels 21 through 30, the scene builder creates one object called "ThunderLight2" under scenery. It carries a Light and a Thunder2 component playing "thunder_far". There is nothing for close strikes. I'm replacing it with two objects: "ThunderFar" keeps the old Thunder2 and "thunder_far" setup, and "ThunderNear" gets its own Light plus a Thunder3 component with the "thunder_near" clip. I'm keeping them as separate objects rather than giving one object two behaviours, because each light has to flash on its own schedule. Thunder3 and the clip asset still need to exist and be checked.

I'm also adding a "Sky" canvas with a CanvasGroup and a BackgroundAlpha component. It goes outside the level check, so every level gets it. BackgroundAlpha probably drives the CanvasGroup's alpha, and that needs a look. A test on Level23 should confirm that thunder shows up in SoundEffectMgr and that bgm_ch3 plays.